The scroll-bar layout code has a misspelled private helper, SetScrollBarVisbility, and the same kind of typo shows up in local names and helpers elsewhere in the project (lMastegGear, lQSazis, ClearModifierKeyss, foundRegistation). These misspellings make the code harder to search and read, and they look careless. I want them spelled correctly everywhere they appear, with no change in behaviour. This is a cleanup, not a fix to how anything works.

SetScrollBarVisbility is private. It resets both scroll bars to hidden and disabled, then shows whichever ones the virtual size needs. Every layout entry point in this file calls it first, before CalculateEffectiveBorderThickness, because positioning and pan size read the visibility: the three reset/arrange overloads that take a virtual size, Arrange() with _VirtualSize, and the setter that stores _VirtualSize. The fix is a plain rename to SetScrollBarVisibility at the definition and at all five call sites. I am not adding an alias or a forwarding method. The method is private, so nothing outside the class can reach it, and a compile error will catch any call site I miss. I should still search the whole project for the old spelling, in case something refers to it by string, for example through reflection. I expect that to find nothing.

The same sweep covers other misspellings that are private helpers or locals. lMastegGear becomes lMasterGear. lQSazis becomes lModifiedSizers in both the negative and positive sizer loops, a name that also explains why the loops iterate a clone. ClearModifierKeyss becomes ClearModifierKeys along with its single caller. foundRegistation becomes foundRegistration in IndexOf. None of these changes any logic or any public surface. No new test is needed: the project building and the existing layout behaviour staying the same is enough confirmation.